The hand-maintained serializer methods on protoSerializer (Write and Read for Msg_RobotLoginRep, Msg_RushBattle and the other message types) are full of casts that add nothing. Examples are (object) around GetType() and typeof in the exact-type checks, (object) on the enum passed to ThrowEnumException, and explicit IExtensible casts on messages handed to AppendExtensionData. The casts make these dense methods harder to read and review. I want them cleaned up across the serializer files with no change to behaviour: the bytes written, the subtype rejection, the enum errors and the extension-data round trip must all stay the same.

Every Write method begins with an exact-type guard. It compares obj.GetType() against typeof of the message type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. At present both sides are cast to object first, and some files also cast the message itself to object before calling GetType(). The enum switches end in a default branch that passes the field to ProtoWriter.ThrowEnumException as (object)obj.error or (object)obj.rush_type. Write and Read both pass the message to AppendExtensionData through an explicit (global::ProtoBuf.IExtensible) cast. The other files follow the same patterns: StartSubItem((object)mail, …), NoteObject((object)msg_ReadMailsRep, …) and so on. Apart from the GetType comparison, none of these casts changes which overload is chosen or what happens at run time. They only make the code longer.

The GetType comparison is the one place where dropping the cast changes the operator used. (object)a != (object)b is a plain reference comparison. Without the casts, Type's own != operator applies. For runtime types from GetType() and typeof, that operator gives the same answer as reference identity, so the guard should still reject subclasses exactly as the comment says. I'm relying on that, and I'd rather state it than assume it silently. Calling GetType() directly on the message instead of on ((object)message) makes no difference, because GetType is non-virtual on object.

On ThrowEnumException, the parameter is probably typed object. If so, passing the enum value directly boxes it implicitly, exactly as the explicit cast did. I should confirm the signature in the ProtoBuf library the project uses, so that no other overload is picked up. The AppendExtensionData calls on ProtoWriter and ProtoReader take an IExtensible. That conversion is implicit only if each message class implements IExtensible, which it should, since these types capture extension data in Read. If some type didn't implement it, the change would become a compile error rather than a silent behaviour change, which is the failure I'd want.

I'm only removing casts, not reworking the methods into something more idiomatic such as a shared helper for the type guard or a lookup for the enum switches. The explanatory comments, the switch tables with their explicit cases, and the null/empty handling of accessToken stay exactly as they are. Keeping the edit mechanical means each file can be reviewed by checking that every changed line differs only in a cast.

The same pattern repeats across many serializer files: Msg_CreateGuildRep, Msg_DailyBonusList, Msg_ReadMailsRep, Msg_LoadPlayerUnitRep and others. They need the same treatment so the codebase stays consistent. Within each file I'll catch every occurrence, in both Write and Read, including the NoteObject and StartSubItem calls where they appear.

Tests should pin down that nothing observable moved. For each touched message, serialising a known instance should produce identical bytes before and after, for example an error field of GEC_SUCCESS still written as 08 00 where that comment applies. A subclass instance passed to Write should still throw through ThrowUnexpectedSubtype before anything is written. An enum value with no case should still reach ThrowEnumException. A payload with unknown field numbers should survive a Read followed by a Write, with the extension data appended after the known fields.